The game's test class has picked up some clutter. It imports UnityEngine.UI even though nothing in the tests uses it. The summary on the Lap field claims it also covers the signals check, but the signals are a separate array. The card-number test builds the same sheet-file path twice inline. I want the tests tidied so they read accurately and consistently, with no change in behaviour.

The test class already has a SaveFile property that joins the per-run folder with SaveGame.saveFileName. The card-number test instead builds the sheet path inline, twice, with Path.Combine(folder, GSFU_Demo_Utils.SheetFileName). The first time it reads the file and matches "^1001,4,". The second time, after cardNumber is blanked, it asserts the file does not exist. I will add a SheetFile property next to SaveFile with the same shape, so both asserts read from one place.

A property rather than a field matters here. The folder can change when Start makes a new run, and a property re-evaluates each time, exactly like SaveFile does. A local variable inside the test would also work. Matching the existing pattern keeps things uniform, though, and lets any later test reuse the path.

The Lap comment wrongly says it includes "the signals check after it", but that is Signals' own array. I will reword it to say the lap runs from the start to the end of the course.

The using for UnityEngine.UI looks unused in this file. I still need to confirm nothing else here depends on it, such as Text or Button types, before dropping it.

No assertion logic changes, so the existing tests should keep passing unchanged. They act as the check that the refactor is faithful.